The test for the big skill-point pack calls the purchase-completion routine directly with a product id, and it also checks an unknown id. It should buy the pack the way a player does, from its store button. Then broken button wiring gets caught, and the test checks only what the pack grants.

Right now the test drops health to 1 and calls BuyDiamondController.Instance.CompletePurchase("frozen02"). It checks 13 invincibles, health 5, unlimited energy and removed ads. Then it feeds "frozen99" and checks that InvincibleNum stays 13 and MoneyNum is 50. This skips the store UI completely, so a button wired to the wrong product or to nothing would still pass. The unknown-id half also ties the test to internal product strings. That is a separate concern from what the big pack grants.

Instead I'll have the Android purchase stub report a successful payment and click "BuyBigButtonAct". Then I run the game for 0.1 s, which probably gives the purchase callback a frame to land. After that I assert the same four effects. I'll drop the unknown-id check and rename the test to say what it covers. Still to check: whether the stub's paid flag gets reset between tests, or leaks into other store tests.